The select routine that fills the shared data set and then builds the data view is hard to follow because of naming. The table name is held in a variable called tmpsql, which reads like a scrap of SQL, and is trimmed at every provider call even though it is a fixed literal. The view is then built by repeating that literal instead of using the variable. The select-command routine also keeps a copy of the error string that is never used. I want this cleaned up with no change in behaviour, so the one name the view depends on is stated once and is clear.

Right now the select method sets a local called tmpsql to "dtTable". Each of the four provider branches (OleDb, ODBC, Oracle and SqlClient) passes tmpsql.Trim() as the source-table argument to Fill. After whichever branch runs, the code builds mdvDataView from mdsDataSet.Tables["dtTable"], writing the literal out again. The comment above the variable says the name has to match the literal used when building the view and the HTML rows. So a rename in one place and not the other makes those lookups return null, and the code in its current form invites exactly that mistake.

The plan is to rename the variable to strTableName, which says what it holds and matches the str prefix used elsewhere. I'll drop the Trim() calls, since the value is a constant with no surrounding whitespace, so trimming does nothing. I'll also build the DataView from mdsDataSet.Tables[strTableName], so the fill and the view can't drift apart. I'm not going to turn it into a class constant. SelectHtmlTable probably still looks up the literal "dtTable" on its own, so the comment should now point only at that lookup and stay as the reminder. Changing SelectHtmlTable is outside this cleanup and needs a separate look.

Separately, the select-command routine copies mstrParamStringOutput into tmpErrorString right after setting the error marker, and nothing reads that copy. It can go. The output still starts as "<Error>Command Error</Error>", so failures stay visible through ParamStringOutput. In the form-side caller, the throwaway DataView it creates and then overwrites can collapse into assigning maa.DataView directly to the grid. That drops an unused allocation and changes nothing else.

Edge cases are minimal because the string value is identical. The view build still runs only after a successful fill, since every failure path returns intFailure first. A MaxRows of 0 still means no limit. A test should run a select against at least one provider and check three things: the data set has a table named "dtTable", DataView.Count matches the row count, and SelectHtmlTable still produces rows. For the command path, a failing command should still leave ParamStringOutput at the error marker.